Cycling to the next or previous field in the agricultural UI currently lands on fields that are already harvesting. Switching should skip those fields and stop only on one that is not harvesting, so the user doesn't have to step past busy fields by hand.

Right now `Switch(bool forward)` moves `_currentField` exactly one node along `_fieldList`. It wraps to `First` when going forward past the end and to `Last` when going backward past the start. Then it sets `CurrentModel` from the node's value, marks `_isSwitched`, and removes listeners. Nothing checks the field's state, so a harvesting field becomes current just like any other.

I'll wrap the single step in a loop that keeps stepping, with the same wrap-around, while the landed field's `Value.IsHarvesting` is true. I'll remember the starting node and stop if the loop comes back to it. Without that, a list where every field is harvesting would spin forever. In that case, and in a single-field list, the selection ends on the starting field even if it is harvesting, which seems the sensible fallback. A test should cover both directions skipping harvesting fields across the wrap point, and the all-harvesting case ending on the start field without hanging.